When the library refuses an account destination's token, the user can sign in again through that destination's update control in the export window. The new tokens are never written back to the library, though, so the same destination keeps getting refused. Renewed credentials should be stored so the destination works again.

Today ExportWindowVm.RefreshDestinations builds a CloudDestinationVm for each account destination with the same arguments it uses for plain export destinations. The view model can read the new tokens after the sign-in page returns, but the export window never hands it anything to do with them, so the library keeps the old, refused token. I will pass a renewal callback to these account entries only, since plain export destinations hold no account token. The callback takes the renewed view model and sends its Destination to the services provider's new UpdateDestination, which PUTs the AccessToken and RefreshToken. I am keeping the library call in the window's services provider rather than letting CloudDestinationVm call it directly, which matches how the close command is already passed in. This needs the interface method and the extra CloudDestinationVm constructor parameter.

LoadExportAccountDestinations now yields each destination before trying its token. A refusal therefore throws UpdateAuthCredentialsException naming a destination the loop has just added, and the window can match it to an entry it already holds. Before, the exception named null. A test should pin down that the refused destination appears both in the exception and as the last destination taken. It should also check that signing in through that destination's page and then updating stores tokens that the library accepts.